The alliance boosts window displays each boost and whether it is active, but clicking a boost line does nothing, and the window cannot be closed. Players should be able to fund a boost from its line through the donation window, and close the boosts window to return to the alliance window.

Right now BoostsWindow only refreshes its rows, switching each active marker on or off according to IsActive(type). There is no handler for the row buttons or the close button to call, so the UI cannot be wired up. My plan is to add a public handler that takes the row's RoomType and opens DonationWindow.Instance with a localized title and that boost type. That way the donation window stays the single place where donating happens and the boosts window does not build its own flow. The title key becomes "AllianceBoost_" plus the camel-cased enum name, and for that I need Utils.EnumNameToCamelCase and the ExtensionMethods using.

Closing should go back to AllianceWindow.Instance.Open(true) and not just hide this window, because the boosts view is reached from the alliance window. I still need to check what the true argument means in AllianceWindow.Open. I also need to confirm that DonationWindow.Open accepts a title and a RoomType, and that localization keys exist for every boost type. A test should check that each boost line opens the donation window with its matching type and title, and that close returns to the alliance window.